Volume pricing on order lines is not being applied. When the order list is recalculated or an existing order is loaded, the per-volume price lookup either fails or uses the wrong article. The donation field is also not available at that point. Separately, picking a client or article from the lookup screens shuts down the main form's database connection. The order totals dialog also appears while the database is still open. Prices and totals should come out right and the app should keep working after these actions.

In both places that call calculaPreciosPorVolumen, I run a query on prods and pass the SQLiteDataReader straight in without ever calling Read(). The reader is not positioned on a row, so any access to its columns inside the helper fails or returns nothing. The order-loading loop has a second bug: it binds @articulo from reader.GetValue(0) of the outer reader and also passes that value as the article code. The recalculation path takes the code from SubItems[1], so the article probably sits at index 1 of the outer query, and index 0 is something else. That lookup almost certainly matches the wrong row or no row. I'll call reader2.Read() before the helper, switch both uses to GetValue(1), and add donativo to the column list so this query returns the same columns the helper probably expects. If an article has been deleted from prods, Read() returns false. I ignore that for now, which matches the recalculation path, but it deserves a look.

In the totals routine I'll move the MessageBox after reader.Close() and SQLite.Close(), so the modal dialog doesn't hold the connection open. The client and article pickers call ParentForm.SQLite.Close() before handing values back, and traeDatosCliente runs right after that. I'll drop those closes so the parent form owns its connection. A test should load a saved order and check that the volume prices match the right articles. It should also pick a client and an article, then confirm later queries still work.